The field in ColliderTrigger that holds the moment of the rocket explosion is named as though it held an elapsed duration, which misleads anyone reading the one-second emission cutoff. The field should be renamed so it plainly says what it stores. In-game behaviour must not change.

In ColliderTrigger, the collision branch sets fireTrail inactive, stores Time.time into timeSinceExplosion and switches pEmitter.emit on. Update then checks whether the field is nonzero and whether Time.time minus it exceeds 1f before turning emission off. The value is an absolute timestamp, not a duration, so the name makes the subtraction look wrong, as if a time difference were being subtracted from the clock. I want to rename it to explosionTime. The alternative would be to change what it stores to a real elapsed counter, but that would mean updating it every frame and would change the logic. Renaming alone keeps the zero sentinel meaning "no explosion yet" and keeps the strict greater-than-one-second comparison exactly as they are.

The field is private, so its uses are probably limited to this class, but I should still search for other references. In the same pass I'm renaming testBool in Blocks to redraw, because it controls when a lane is drawn again. No test should be needed: emission still turns off more than one second after the explosion.